The method that builds the common input high-pass, crossover high-pass and crossover low-pass filter sets seeds them from the first device in the master list. It names those values with opaque, unclear locals (item0I, filters0), so readers struggle to see what the seed is. I want the seeding code to read clearly, with no change in behaviour.

Right now the method takes `_resources.DeviceMasterList.First()` into a local named `item0I`. It opens a filters provider export, fetches that device's supported filters by `ModelNumber` and `InterfaceNumber` into `filters0`, and then projects `InputHighPass`, `XOverHighPass` and `XOverLowPass` through `AsReadonly()` to seed the three common sets. After that a `DeviceSupportedFiltersComparator` is built, and the comment says a union keeps every filter found on any device. The names are the only problem. `item0I` looks like a typo and says nothing about the device role, and `filters0` hides that these are the seed device's filters. I'm renaming them to `firstDevice` and `firstDeviceFilters`, which matches the existing comment about the first device seeding each set.

This is a pure rename inside one method, so nothing outside it has to change. I still need to check the rest of the method body for any later references to `item0I` or `filters0`, because they must follow the new names or the build breaks. The empty-list case keeps its current behaviour: `First` still throws, as the comment notes. Existing tests for the union results should keep passing unchanged. No new test is needed beyond confirming that the output stays the same.